The comments in the MangaBaka match provider contradict what the code does. They say admin-suppressed series (NoMatch with no override) fall through to the fuzzy pass. They also say only suppressed requests reach fuzzy matching. Anyone reading them gets the wrong idea of how URL-only decisions are honoured. The comments should describe the real routing.

The fuzzy lookup list is built from requests that have no entry in result and for which IsSuppressed(resolutions, request) is false. So a series the admin marked URL-only never reaches fuzzy matching. It also never takes the ID pass. The comment above externalIdBySeries says the opposite: suppressed cases "fall through to fuzzy." The fuzzy-pass comment claims only suppressed requests flow there. In fact the set is everything left unmatched by the ID pass and not suppressed, including series whose ID is 0, which the nearby comment already routes to fuzzy. The code's behaviour is the right one: running a fuzzy search for a suppressed series would surface the same identity data the admin hid. So I am correcting the comments, not the logic.

I am rewording both comments so they say suppressed cases take neither pass. The fuzzy pass takes unmatched, unsuppressed requests. No behaviour changes here. A test should still pin down that a suppressed request produces no ID-pass result and no fuzzy lookup item. It should also check that an unsuppressed request with ID 0 does reach the fuzzy pass.